In the OrthoBanc integration view, setting the Edge account or the OrthoBanc responsible does not refresh the values that depend on them. Credit check status, contract balance, contract description, Tranzaction link state, and the responsible's address and full name stay stale until something else updates them. All of these should update right away.

The AccountFromEdge setter stores the value and raises PropertyChanged only for "AccountFromEdge". The setter around line 106 raises "ResponsibleFromOrthoBanc", "ResponsibleStatus" and "CreditCheckStatus". Computed properties like CreditCheckStatus, ContractBalance, ContractDescription and IsTranzactionAccountLinked probably read from AccountFromEdge. OrthoBancResponsibleAddress and OrthoBancResponsibleFullName probably read from the responsible. Because those dependents are never announced, WPF bindings to them keep their old values. That is the bug.

The simplest fix, in keeping with the existing setters, is to raise PropertyChanged for each dependent name string inside the setters that feed them. Reworking everything into a general dependency-tracking scheme would be far more than is needed. I still need to confirm which fields each getter actually reads, so that I neither miss a dependent nor announce one that isn't affected. A test should set each source property and check that a PropertyChanged event fires for every dependent name.